The activity tests reach each activity by calling entry code directly. They load the bag popup by hand, call Shop.ShowWindow and NetSender.SendNewShopData, build a fake magic-box button, and enter rooms with Logic.EnterRoom. That was done because the lobby views were not in main. They are there now, so the tests should reach the activities through the lobby's real controls, the way a user would: the bag button, the wheel button, the magic box's dock button and the first room button. That way the tests cover the lobby wiring as well. The dole window is the one exception, because its dock only appears once the offer is known.

Right now LogIn waits until the scene is "lobby" and the loading overlay is gone, and then hands back control. After that each activity test opens its own door directly. OpenHatch calls UIPopup.Load for the bag. OpenWheelFromTheShop sends the shop-data request and calls Shop.ShowWindow("chip"). OpenDole also sends the shop request. The magic-box test builds a GameObject with a Button and a MagicBoxButton under Canvas/UI. The pearl and egg-entry tests call Logic.EnterRoom(28001). The lobby UI now exists, so all of these shortcuts skip exactly the wiring the issue is meant to prove.

So I switch each test to clicking the real control. The bag uses Canvas/UI/lobby/btn_pack. The shop's gold tab comes from Canvas/UI/lobby/btn_lucky_wheel. Rooms are entered through Canvas/UI/lobby_mode_new/list/room1. For the magic box I wait until a MagicBoxButton exists and click its path. Its dock only shows when the activity is on, so LogIn needs a second optional callback on the server State, next to the User one, so the test can add "magicbox" to s.Activities. LogIn must also wait until Canvas/UI/lobby is present. Otherwise the first click can arrive before the view has loaded.

The lobby presumably asks for the shop products itself now, so the manual SendNewShopData calls should go. The wheel helper then waits on both activityStep == 1 and a non-empty chipList before it clicks. OpenDole keeps waiting on the TY28DOLEGIFT01 product. The dole is the one I cannot move to a real click. Its dock button appears only once the offer is known, and nothing asks for the offer before the window opens. So the test still builds the DoleBtn host and calls OnBtnDole, and the class summary should say that plainly instead of implying every path is a click.

One subtle edge case is the dole test's gold arithmetic. It used to set Gold = 500 and subtract 500 at the end. Now that the real lobby is running, other things may change the player's gold between login and the purchase. I probably can't rely on a fixed starting value. I drop the Gold setup and read the server's gold into `before` just before clicking buy, then measure the total from that. Conch = 10 stays, since the purchase needs it.

The egg and pearl tests assume room1 enters a room where the egg drop and the pearl button appear. Earlier they used room 28001, and room1 is probably that same room, but I should check the lobby_mode_new list to confirm. The wheel click assumes the wheel button opens the shop on the gold tab, which the summary now says. I'm not sure whether the lobby has already finished loading the first time it is clickable. The new LogIn wait covers that for the bag and wheel buttons, and the magic box has its own RunUntil.

The assertions after each entry stay the same. The hatch pits and eggs still come from the server, the wheel's message box still opens the wheel, the magic box still shows slotTimes "1" and "x2000", and the pearl reward is still claimed. What the tests now also pin down is that each activity can be reached from the lobby control a user would press, and that it doesn't depend on the test sending requests or building buttons itself. The dole remains the one documented exception.